The CDON job and admin controller tests are written differently from the rest of the codebase. They are full of null-forgiving `!` operators on reflection lookups, JSON indexers, route values, model state entries and nullable values. They also point at a design document section in a doc comment that readers of the test code probably can't follow. I'd like these tests cleaned up to match the project's plain style: no null-forgiving noise and no dangling document references. Behaviour and assertions must stay exactly as they are. The goal is tests that read like the code they exercise.

Right now the CDON job tests use the `!` operator in many places. `CallAsync<T>` in `TestCdonManager` uses it on the result of `typeof(CdonManager).GetMethod(...)`. It appears on JSON lookups like `OnCdon(account, product.Sku).Data["title"]![0]!["value"]` and `onCdon.Data["price"]![0]!["value"]!["amount_including_vat"]`, on the cast `(int)onCdon.Data["quantity"]!`, and on `rows[1].NextAttemptOnUtc!.Value` and `order.ShippingAddressId!.Value`. The admin controller tests do the same on `GetProperty(name)!`, on `RouteValues!["id"]`, on `ModelState[...]!.Errors`, and on several `GetMethod(action)!` calls. The doc comment on `TestCdonManager` also ends with "(DESIGN §7)".

As far as I can tell, the rest of the codebase is not written against nullable reference annotations. If so, these operators express intent the compiler isn't checking, so they are just visual noise. I still need to confirm the nullable setting in the test project. If nullable were enabled there, stripping the operators would surface warnings, and this cleanup would need a different shape. The design reference probably points to a document that a maintainer reading the tests won't have at hand. The sentence before it already says what the class is for, so that part can go.

The `!` operator has no runtime effect, so removing it changes nothing at runtime. Each lookup still behaves the same. A missing method or property still surfaces as a `NullReferenceException` at the call site. A null `NextAttemptOnUtc` or `ShippingAddressId` still throws on `.Value`, which is exactly the failure a test should produce. The JSON indexer chains keep their evaluation order and their explicit casts to `string`, `decimal` and `int`, so the conversions the assertions rely on are untouched.

One alternative would be to keep the intent and swap the operators for explicit guards, such as `Assert.NotNull` before each reflection call or value access. That would make failure messages a little nicer. But it adds lines to already compact tests, and it departs from how the other tests probably handle these cases. Another option is to enable nullable for the test project and keep the annotations. That pulls in a project-wide decision which doesn't belong in a tidy-up. Plain removal is the smallest change that brings the tests in line.

The same pattern sits in the admin controller tests, which share `CdonJobsFixture`. Cleaning only the jobs tests would leave the two files inconsistent, so both get the same treatment. The operators there are in the `Value` helper, the route value check after `Create`, the model state error assertion, and the reflective `GetMethod(action)` calls used for the article, licence and configuration actions. I'll also scan the rest of both files for any remaining `!` I might miss, without touching the logical negations used in conditions.

No new test is needed, because nothing under test changes. The existing assertions are the check. They must keep asserting on the `(Skipped, Succeeded)` pair, the submitted status and title, the retry window of four to six minutes on `NextAttemptOnUtc`, the price and quantity actions, and the imported order's address and totals. After the edit, the suite should build without new warnings and pass exactly as before. A failure would point to a mistake I introduced, not a behaviour change.